Uploading to an Exchange (Office 365) server only works from a whole mail profile. Users who pick individual mail files instead of a profile should be able to upload them too. Those messages should land directly in that server's mailbox folder, without an extra profile or Inbox level.

Today the Exchange upload test chooses a profile from `Mail.Profile()` and asserts that the subjects end up under the mailbox's "prof/Inbox" folder. Nothing checks what happens when the user picks loose files, which is the case I need to support for Office 365. When files are picked there is no profile or folder structure to copy. They sit at the root of the chosen tree, so their messages belong in the mailbox's own folder rather than in a subfolder named after a profile.

I'm switching this test to the picked-files path. It passes no profile and hands over `Mail.Files()` through `Ui.Choose`. It then asserts that `Subjects(mailbox)` is exactly "First" and "Second". That pins down two things: the files are uploaded at all, and they end up at the mailbox root. The test still drives the same steps: open Office 365, upload with the account, password and host, then close. `Ui.Choose` probably needs to accept the picked files. The upload path needs a look so that root-level items map to the mailbox folder. I'm rewording the test name and adding a comment so the expectation is clear.